The fueler sensor settings screen builds its lists of fuel-counting, fueler-sect and fueler ID sensors by casting both sides of each sensor-type check to int. The casts are noise and hide the intent, which is simply "keep sensors of this type." They also look as if two unrelated enums are being matched by number. I want these filters to read as plain enum comparisons, with exactly the same sensors listed as today.

Right now each of the three queries over GetLogicalSensors() converts s.SensorType and the target Scout.Plugins.Core.Sensors.SensorType member (FuelCounting, FuelerSect, FuelerId) to int before comparing. Two of them also wrap s in extra parentheses. The casts only matter if the sensor's SensorType property is a different type from that enum. I expect it is the same enum, so comparing the values directly keeps the meaning and lets the compiler check that the types match. If it turns out to be a separate enum that only shares numbers, dropping the casts will not compile, and I will see that straight away. Nothing can silently change. I'm not adding a helper or an extension for "sensors of type X". Three one-line filters don't justify it, and the same kind of cast cleanup is going on in neighbouring modules.

Everything else stays as it is. The shared _emptySensor still heads the fueling and fueler ID lists, _emptySensorSect still heads the sect list, and the as-casts into FuelCountingSensor, FuelerSectSensor and FuelerIdSensor stay. The collections are still built before the lookups that read them through FuelerSectAvailableSensors and AvailableFuelerIdSensors. A test should give a profile with a mix of logical sensor types. It should then check that each list holds only the empty entry followed by sensors of the matching type, in their original order.